The OeSterling billing, sales channel and channel stock allocation services cannot be injected today, because the platform's service registration does not pick them up. Controllers and other services that depend on these omni-channel interfaces should resolve through dependency injection like the rest of the platform.

The platform registration method adds a few services explicitly, such as the taxonomy service and the HTTP-client-backed taxonomy loader. It then scans its own assembly for concrete, non-generic classes that implement one of the ServiceMarkers and registers those. The omni-channel services for OeSterling billing, sales channels and channel stock allocations implement plain interfaces and no marker, so the scan never finds them. Anything that asks for these interfaces fails to resolve.

I could add a marker to each class, but I would rather keep the marker scheme as it is and register the three services by hand, scoped like the taxonomy service. I'll put them just before the scan with a comment saying why they are registered there. If one of these classes later gains a marker, it would probably be registered twice, so that needs a look. A test should build the provider and resolve all three interfaces in a scope, which also confirms that their own dependencies resolve.